The XML comparison code calls its attribute helpers in TestUtil through opaque names: test3 is really "do these two nodes' attributes match" and test8 returns a per-attribute comparison result. Anyone reading the matching logic has to open TestUtil to learn what each call checks. I want the helpers and their callers to read clearly by purpose, without changing how any comparison behaves.

In this file, TestUtil.test3 appears wherever two nodes are matched. It shows up in the combined attribute-and-children check against test1, in test7 for leaf elements alongside textMatch, in the leaf and non-leaf branches, and twice with update set to true after a match is found so that attribute status gets recorded. Its job is to decide whether attributes match, so I'm renaming it to attributesMatch, keeping both overloads (the two-argument form forwards with update false). test8 returns a TestInt and is used by the other comparison classes, so it becomes compareAttributes. While I'm in compareAttributes I'm also renaming its locals (attrSame, attrValSame, difftNameSameValCount, diffValueCount), because the current names say the opposite of what those lists and counters hold.

Because this is a rename, every call site across the project has to change together: this file, the root-element check, and the classes that call test8. I should probably search for any leftover test3 or test8 references, including reflective or string uses. Each call should keep exactly the same arguments and update flags. The only non-rename edit in TestUtil is dropping a redundant continue at the end of a loop body, which changes nothing. Existing comparison tests should pass unchanged, since results and node status updates must be identical.